Saving a doctor's consultation terms does not store the OP days typed on the form, so they are lost. The OP days entered should be saved as text. The form should also build without the webcam capture library, which it does not use.

When the doctor's terms are written, the command for this step binds @pOpDays to the txtOpDays control itself rather than to its contents. ADO.NET cannot turn a TextBox into a VarChar value, so ExecuteNonQuery probably throws, and the surrounding catch (Exception) takes over. Either the OP days never reach the database or the rest of that write is lost too. Passing txtOpDays.Text is the whole fix. An empty box then binds an empty string, which VarChar accepts. I'm keeping the fix to this one parameter and leaving the other bindings and the catch block as they are.

The file also has a using for WebCam_Capture. Nothing in this form needs that namespace, and keeping it probably ties the form, and any test project that builds it, to a library it has no use for. I'll drop it.

A test should open the screen from its menu row, search a doctor by employee number, set a department, fee and OP days such as "MON-FRI", and click Add. It should then check that the fee and the OP days are both stored.